Negotiating bundled media with the remote offer/answer fails in a few cases. Global transport information is taken from whichever local media description happens to come last instead of the tagged one. Answers with no bundle groups crash, and a bundle listing an unknown non-tagged mid aborts negotiation entirely. Bundling should use the tagged section, tolerate missing groups, and fail only when the tagged section is absent.

While matching local streams to local offer descriptions, the loop assigns mediaDescriptionWithGlobalTransportInformation on every iteration, so the last stream's description wins. The global transport data belongs to the tagged m-section. I'll assign it only when local_stream.MediaStreamIdentification equals taggedMediaStreamIdentification, and leave the "cannot find a local media description" exception as is. Further down, the foreach over remoteGroups throws a null reference when the remote side sent no groups. Falling back to an empty BundleGroup array skips bundling cleanly without extra branching.

Inside the per-group loop the code currently throws "Could not find a stream with mid" as soon as any listed mid has no matching stream. That is too strict: an unmatched non-tagged mid should just be left out, but a group without its tagged section is unusable. So I'll move the check after the mid loop and throw only when bundleGroup.TaggedMSection is still null, reporting taggedMid. The found flag may then be unused and needs a look. Tests should cover a null remoteGroups, a group with an unknown non-tagged mid, a group whose tagged mid is missing, and transport information coming from the tagged description when it is not last.